Building a WhereClauseInfo for an ordinary field currently means passing a pseudo field key even when none applies. Callers that only have a field, table, operand, conjunction and value should be able to create a plain clause directly, without supplying that key.

Today WhereClauseInfo has a constructor taking fieldName, tableName, operand, conjunction, valueEntry and pseudoFieldKey. It sets ClauseType to WhereClauseType.Clause and ClauseId to 0. Plain-field callers have nothing meaningful for the pseudo field key. This is probably part of a wider cleanup where call sites are being adjusted, and some of them likely construct clauses with five arguments. I'll add an overload without the key that chains to the full constructor with string.Empty. Chaining keeps the field initialisation in one place rather than duplicating assignments, and string.Empty is what I'd treat as "no pseudo field". I still need to confirm that downstream code reads an empty key as a plain field rather than expecting null.

I'm placing the new overload just before the existing constructor. That puts the existing XML param tags directly above the new summary block, so the doc comments need tidying: each constructor should carry its own summary and params.

A test should check that the five-argument form gives the same state as the six-argument form with string.Empty. That includes ClauseType being Clause and ClauseId being 0. I also need to look at the callers elsewhere to see which ones should switch to the short form.